On devices with an on-screen navigation bar, keyboard detection is wrong. The space hidden below the visible frame is never zero even with the keyboard closed, so the app treats the keyboard as open. The closed-keyboard handling, such as resetting the scroll, never runs. Detection should work the same with or without a bottom system bar.

Right now the layout listener takes the visible display frame `r`. It computes `keypadHeight` as `screenHeight - r.Top` and subtracts the frame height `r.Bottom - r.Top`. The result, stored in the misnamed `statusBarHeight`, is the height hidden below the frame. Only exactly zero counts as closed. On a phone with a navigation bar that leftover equals the bar's height, so the closed branch is never taken. I'll read the stable bottom inset from `_view.RootView.RootWindowInsets.StableInsetBottom` and treat anything up to and including it as closed. The API is only there from M, and the insets can be null before the view is attached, so in both cases the threshold stays 0 and the old behaviour holds. I'd rather use the inset than a fixed pixel threshold, because it follows the real bar height on each device.

The keyboard listener on the pages side has the same flaw. It checks `radiolsitHeight > 0`, so it needs the same threshold to agree with this one. A test should pin down these cases: a gap equal to the inset reads as closed, a gap larger than the inset reads as open, and with no insets or on pre-M devices a zero gap still reads as closed.